On IReportsSender, the report-sending method's filter parameter is named just "data", so callers can't tell it decides which sensitive device details leave the report. We want the name and the interface docs to make that purpose clear, and to say the value can combine several flags.

Right now TrySendReport(DateTime reportDate, DeviceReportDataFilter data) reads as if the second argument were the report payload. It isn't. It is a DeviceReportDataFilter. ViewerReportBuilder.GenerateReport already takes the same type as sensitiveDataFilter and checks it with HasFlag(DeviceReportDataFilter.DeviceIp) to blank out IPs. So the interface should use the same name, sensitiveDataFilter. The interface summary will note that the value is a flags value that can combine several fields. Implementers then know to test each flag and not to compare the value for equality against one flag.

I'm adding a using for GartaRa.Data.CollectedData, where the collected-data types live. The enum itself may sit elsewhere; I still need to check. Implementations of IReportsSender should take the new parameter name too, so named-argument call sites keep building. Callers that pass the argument by position don't care. A test should pin down that a combined filter, such as DeviceIp together with another field, strips every selected field from the sent report, not only the first.